Two problems in the in-game store. First, the cannon offer never comes up. It should offer a cannon the player hasn't bought yet, priced at or below the level-based ceiling, and it should stop once every such cannon is owned. Second, buying a powerup offer during a level puts the powerup in the queue, but the HUD slots don't show it. Both are visible gameplay bugs: an offer type that never appears, and a purchase that looks like it did nothing. Tests should cover both.

In IngameStoreScreen the cannon offer builds its candidate list from cannons whose status is BuyStatus.VOID and whose price is within minPrice. The comment says the offer should pick VOID cannons at or below the level-based price ceiling. A cannon not yet bought is in LOCKED state, though, and it moves to UNLOCKED once bought. So the filter is probably matching the wrong status, and the list stays empty. I'll switch the check to LOCKED. That gives the behaviour I want: each purchase drops that cannon out of the pool, and when none are left under the ceiling, no cannon offer can fire. I should check that nothing else in the project depends on VOID meaning "buyable".

The powerup bug is in OfferScreen. On purchase it instantiates the powerup and writes it into GameControl.instance.powerupQueue, but it never tells the HUD. The simplest fix is to call hud.UpdatePowerups with the queue right after that assignment, so the slot sprites refresh the same way they do for other queue changes.

For tests, I'll open the store with 5000 coins and call the private DoOffer through reflection until an offer is active. Under the 1200 ceiling at mission level 1 only the hot rod (900) qualifies, so the offer must be the hot rod. Buying it should set it to UNLOCKED and leave 4100 coins. After that, further DoOffer calls must never show an offer. A second test loads a level, buys an anvil powerup offer, and checks that the queue and the first HUD slot's sprite both show the anvil. The bot program also needs to close offer screens now that they actually appear.